The resource-string lookups behind ChannelLabel's text output, and the similar ToString and error paths in other classes, go through accessors with unclear names such as aqq and beg. Readers cannot tell what these calls do. Lookups should use one descriptive, consistent name across the codebase so this code is easier to read and maintain.

ChannelLabel.ToString builds its text from a StringBuilder. It seeds the builder with one resource string and appends another. If AppendFields returns true, it appends a space. AppendFields calls EnsureSufficientExecutionStack, then appends a label string before GetChannel() and another before GetLabel(). Every fragment other than the space and the two values comes from ResourceStrings.aqq with a negative integer key. The name gives no hint that it simply looks up a string, and elsewhere the same kind of call goes through a different name, beg. I want every call site to use a single GetString accessor so the intent is obvious.

The keys and the order of appends stay exactly as they are. The only change is the method name, so the output should not change. Other classes use the same lookups: IdentTableRecord, ChromGroup, MassEventRecord, LinearSystemSolver and LongPathHelper. They have to switch in the same step, or the build breaks wherever the old names go away. GetString also has to return the same text for each key that aqq and beg returned. Both old accessors take keys of the same shape, but whether they share one string table needs a check before I merge them. A test should pin the exact ToString output for a sample ChannelLabel before and after the rename.